Some menu items, checkboxes and buttons show labels with a literal "&" in them, for example "Ads & trackers blocked". WinForms reads a single ampersand as a mnemonic prefix, so the ampersand disappears and the next letter is underlined. These labels should show the ampersand as written. The find bar should also take its text color from the current theme.

In the Shrike Shield context menu, the counter item is built as $"Ads & trackers blocked: {blocked}". WinForms treats a lone "&" as a mnemonic marker, so the item renders without the ampersand and with an underlined space or letter. The toggle item next to it already uses "Block Ads && Trackers", which shows the right form is a doubled ampersand. I could turn off mnemonic handling per control instead, but the toggle item, the settings checkbox and the extensions dialog button all read most naturally with escaping. Escaping keeps every label the same. The interpolated count has no ampersand, so nothing else needs escaping there.

The same fix goes to the settings checkbox "Built-in Ad & Tracker Blocker" and the "Userscripts & CSS" tab button in the extensions dialog. The UI test looks that button up by its text in Ui.ButtonOf, so the test has to use the escaped string. Separately, in the theme-apply code, _findBar gets BackColor from the theme but never a ForeColor. I set it to _theme.Text so child labels that inherit color are readable in both themes. A test should pin the escaped label lookups and the find bar's ForeColor after a theme switch.